The sword weapon script is hard to read because many expressions carry casts that do nothing: a value that is already a GameObject is cast to GameObject, components are cast up to Behaviour or Component just to set enabled or read gameObject, arguments to Destroy are cast to Object, and one cast is applied twice in a row. Nothing is broken in behaviour. The wanted result is the same code with these pointless casts gone, so the collision, parry and drop-to-pickup logic can be followed and changed with less risk. Runtime behaviour must stay exactly as it is today.

The script handles sword hits in OnTriggerEnter2D and OnCollisionEnter2D, parries against layer 24 weapons, throwing a loose copy of the attacker's epee, and, in the update path, turning a resting weapon into a Ground pickup before destroying its own component. Nearly every line goes through the old GetComponent(typeof(...)) pattern with an explicit downcast. I keep those downcasts, because the non-generic GetComponent returns Component and the cast is what gives access to fields like ps, repee, fullcollider or bloodspit. On top of them sit a second layer of casts that change nothing, and those are what I remove.

There are four kinds. The first is casting to GameObject something that is already a GameObject: other.gameObject, a component's .gameObject, and tplayer.bloodspit, which I believe is declared as a GameObject on movingplayer but should check. The second is upcasting to UnityEngine.Behaviour only to set enabled on a BoxCollider2D, CircleCollider2D, Animator, bx or swordramasse. Each of these types exposes enabled through inheritance, so the upcast is implied. The third is upcasting to UnityEngine.Component before .gameObject on swordtestingcolliders. The fourth is casting arguments of Object.Destroy to UnityEngine.Object, which happens anyway. There is also a doubled (movingplayer)(movingplayer) in the collision handler, which I reduce to one cast.

I leave some things alone on purpose. I don't convert to generic GetComponent<T>(), cache components in locals, or collapse the repeated GetComponent calls. Those would be better code, but each one changes structure, and this pass should change nothing the compiler emits in a meaningful way. I also keep the explicit (UnityEngine.Object)(...) wrappers inside if conditions, such as the checks on swordte, on the animator of the loose copy, and on the movingplayer parent. Those use Unity's implicit bool conversion on Object, which treats destroyed objects as null. Removing the cast there could change overload resolution or fail to compile, so they stay. The (GameObject) cast on the result of Object.Instantiate also stays, because Instantiate with an Object argument returns Object, and that cast is a real downcast.

One case needs care: the null test on bx.ps. Right now the left side is cast to GameObject before the comparison to null. Without the cast, the comparison still uses UnityEngine.Object's == operator as long as ps is declared as GameObject or as some other Object type, so a destroyed particle system still counts as null. I should confirm that bx.ps is typed as GameObject and not object. If it were object, dropping the cast would silently turn this into a reference comparison. The same check applies to Destroy(this.GetComponentInChildren(...)), which returns Component, and the Object overload of Destroy still accepts it.

Nothing else in the project needs to change, since field types and public members stay the same. Other scripts written in the same style could get the same treatment later, but they are outside this task.

For verification, the key check is that the project compiles with no new warnings. After that, a play session should exercise each path touched here. Hitting a bx part should create the blood particle once and reuse it on the next hit. A parry should destroy a layer 24 bullet. A thrown weapon should spawn a loose copy with repee colliders off and swordte active. That copy should land, become tagged Ground with swordramasse enabled, and then lose this component. Each of these should behave the same as before.